SkillData has local variables with meaningless names. The foreach loops in ContainSkill and ResloveSkill call each skill `item`. The response-handling loops use a counter called `num2`, and it walks skills in one place and reward items in another. The code should use names that say what each variable holds, to match similar cleanups elsewhere in the codebase, without changing any behaviour.

ContainSkill and ResloveSkill iterate over skillList. Both name the loop variable `item`, even though each element is a SkillItem and other code in this class deals with real items. One response handler walks response.skills with a while loop counting `num2` and calls AddSkill for each. Another handler walks response.items with a counter also called `num2` and calls ItemData.UpdateItemTyID for each entry. Two unrelated counters sharing one meaningless name makes the handlers hard to read and easy to confuse. I'll rename them to `skill`, `skillIndex` and `itemIndex`. That matches what is happening in other classes, where names like `flag`, `item` and `num` become descriptive ones.

I'm deliberately renaming only. The while loops could become for or foreach loops, but that is a structural edit that makes review harder. The existing comments about the assumption that ress[0] is gold, and about sorting replacing the list object, stay as they are, because behaviour does not change. Each variable is local to its method, so the renames can't clash with anything else. I only need to make sure every use inside each loop body is updated, including both reads of response.items[itemIndex]. No new tests are needed. The existing behaviour of skill lookup, the level check and the response handling should be unchanged, and a successful compile plus any current tests confirm that.